The reset script is full of explicit `(bool)` casts on Unity objects before null checks. This is noisy and unidiomatic, since UnityEngine.Object already supports an implicit bool conversion. The checks should read naturally, with the reset behaviour left exactly as it is today.

ResetParameters wraps every existence check in a `(bool)` cast: on the Rigidbody fetched in the start-up method that captures start position and angles, on `transform` and the Rigidbody inside ResetLocalPositionAndRotation, and on each `item` when iterating `listReset`. UnityEngine.Object defines an implicit bool operator, so `if (rb)` already calls the same Unity-aware check and treats destroyed objects as false, just as the cast does. The cast adds nothing. It is the same kind of redundancy as the `as GameObject` after Instantiate and the explicit `new System.Action<VKRequest>(...)` wrapper in other scripts, which are being trimmed alongside.

I'm dropping the casts rather than switching to `!= null`. Both use Unity's overloaded null semantics here, but the bare form matches the intent most directly and keeps the line short. Nothing else in the method changes: the parent restore, the position and angle reset, and the velocity zeroing stay as they are. A quick check is that resetting an object with and without a Rigidbody, and a list containing a destroyed entry, behaves the same as before.